After choosing an option in the remove-ads dialog, the short 0.05 s pause before the next tap is accepted only elapses on frames where the mouse button is released. A user may need several wasted taps before buttons respond again. The pause should elapse in real time.

Right now Update only touches clickTimer inside the branch that requires billing.SetupComplete and Input.GetMouseButtonUp(0). When the timer is positive, that release is swallowed and only that one frame's Time.deltaTime is subtracted. So the 0.05 s cooldown after an ads choice is really measured in taps, each worth a single frame's duration. At normal frame rates that means several ignored releases, which feels like the dialog is frozen. The existing comment even describes this behaviour.

I'll move the decrement to the top of Update, guarded by clickTimer > 0, so it runs every frame regardless of input or setup state. The release branch keeps only the clickTimer <= 0 check. The timer may go slightly negative, which that check already tolerates. The decrement now also runs while billing setup is incomplete, which is fine. A test should set clickTimer, advance frames with no input, and confirm that the next release is handled once 0.05 s has passed.